Several test classes each carry their own copy of the same small helpers: counting log lines that contain a piece of text, and reaching into the running Secret Lab plugin's quest to read its private state. The copies should live in one shared place, so that every test reads quest state and counts log lines the same way, and a fix to one of them need not be repeated in each class.

Today the test base class offers Logged, OnScreen and Saved, but not a line count. So four test classes each declare their own Count over Lines, in the same form. Two of them also declare a Quest property and a Q<T> accessor. Quest finds the plugin whose type name is "SecretLabPlugin" in Host.Plugins and reads its non-public instance field "quest" by reflection. Q<T> reads a named non-public field off that quest. These copies are the same in all but access modifiers, variable names and the comment.

I'll move Count, Quest and Q<T> into the base class as protected members, next to Logged, and add System.Reflection there. Then I delete the private copies, since a private member with the same name in a derived class would only hide the base one. The reflection stays as it is. If no such plugin is loaded, First throws. If the field name is wrong, the lookup returns null and GetValue throws. Both stay loud failures, which is fine for a test. The using lines in the subclasses may now be unneeded and are worth a look. The existing tests should pass unchanged, because they already call Count, Quest and Q under the same names.